The Belatron settings form no longer builds against the current shared library. Its loading flag, its translator calls and its print helper all go through the desktop project's old Tools helpers. The loading flag and the translator now live in the Valtevel library's global state, which other parts of the desktop app are already moving to. The form should compile again and behave exactly as before. That covers print preview, the advanced-settings dialog, settings import and export with their translated confirmations, and the save validation message.

Today the form imports Telveren.TMS.Desktop.Tools and treats Valtevel.Globals as a namespace. Every place that suppresses change handling sets Toolbox.Loading to true and then to false. These are the advanced-settings button, the import handler and the export handler. Every user-facing message goes through Toolbox.Translator.Translate: "Importiert!", "Exportiert!", "Gespeichert!" and "Bitte überprüfen Sie ihre Eingaben!". So does the "Einstellung" prefix of the export file name. The print button builds a Tools.Papyrus over shadowPanel1 and calls PrintPreview. The import path reads its file name through Properties.Constants.BelatronExportExtension, while the export path already uses plain Constants.BelatronExportExtension.

The cause is that Valtevel.Globals is now a class that carries Loading and Translator, not a namespace. Neighbouring code shows this: another form swaps Valtevel.Globals.Extensions for Valtevel.Extensions, and the application entry code calls Globals.Translator.Translate and Globals.TempDir directly. The old Toolbox indirection and the namespace import are stale. I replace the namespace import with a static import of Valtevel.Globals and drop the desktop Tools import.

The static import would let me write Loading and Translator bare. Instead I write them out as Valtevel.Globals.Loading and Valtevel.Globals.Translator. This form derives from a GUI base class, and a bare Loading could probably bind to an inherited member of the same name before the static import is consulted. That would silently change behaviour rather than fail to compile. The full name makes the intent plain and avoids that risk. The same applies to Translator.

Papyrus loses its Tools. qualifier. I expect it to resolve through one of the remaining imports, but I still need to check where Papyrus now lives. If it sits in more than one imported namespace, the name becomes ambiguous and needs an alias. For the import path I align Properties.Constants with the plain Constants the export path already uses. Telveren.TMS.Desktop.Properties is still imported, and the application entry file drops its alias of Constants to Telveren.TMS.Core.Constants. Still, I need to confirm that Constants here binds to the desktop properties class, not a Core one, since both seem to exist.

Behaviour must stay identical. The loading flag is still raised only around constructing AdvancedSettingsForm and lowered before ShowDialog, and the dialog is still disposed afterwards. Import still writes to the charger, refreshes the form and clears the flag before the confirmation. Export still runs Save(true) first, reads from the charger under the flag, and builds the name from the translated prefix, the device name, the date in yyyy-MM-dd and the extension. Save still shows its validation error and skips the "Gespeichert!" message when noDialog is set. Other files in the desktop project that use Toolbox or the old Globals namespace need the same treatment so the project compiles as a whole.

A test should first confirm the project builds. It should then check three things. Valtevel.Globals.Loading is true while settings are written to the charger and false after the import completes. The export file name keeps the pattern of translated prefix, device name, date and extension. The translated strings come from Valtevel.Globals.Translator. A manual check of print preview on shadowPanel1 confirms Papyrus resolved to the right type.